The email status log written after a client's mail is sent contains the text "System.Net.Mail.SmtpClient", which is a type name rather than useful information. The log should show only meaningful status details for each client, so that people reading it can tell what happened.

The existing test already checks that the Emailstatus file begins with the client followed by "|BoId|" and contains the recipient address. It does not check for stray content. The type name in the log probably comes from the sending code building a log line from the SMTP client object itself, or from something wrapping it. Calling ToString on that object gives only its type name. That still needs a look in the mail-sending utility. The fix belongs at the point where the line is formatted: write the actual outcome text in the status field. Filtering the text out after it is written would be the wrong fix. I should also check that the failure path writes a real message and not an object.

In the test I add one assertion that the status log does not contain "System.Net.Mail.SmtpClient". The other assertions stay unchanged: the client prefix, the address, the zip cleanup, the start date passed to Sp_sendemailnew, and the Emailstatus file name sent to sp_Wpfemail. This keeps the rest of the behaviour fixed while the log text changes.